Hints are tracked against the wrong power-up on the game screen. When a level resumes with a saved hint count, that count is written into the swap-tile power-up instead of the refill (hint) power-up. When the "no words" message appears, the one power-up given back is also a swap tile. Players end up with wrong counts for both power-ups. Saved hint counts and the no-word give-back should go to the refill power-up. The weather-effect check on the same screen should also compare against the enum the weather manager actually uses.

On setup, the screen checks CIGamePlayer's mCurrentHintCount. If it is greater than zero, it calls SetPowerupValue on the stratergizer power-up with the eSwapTile subtype. On the no-word path, showPanelAnimationWithText is followed by an Invoke of noWordOnShuffle after 2.6 s. noWordOnShuffle clears the selection state, calls AddPowerup for eSwapTile with a count of 1, and shuffles. The value being carried is a hint count, and hints are the refill subtype, so both places aim at the wrong slot. The fix is to point both at PowerupStratergizerType.kPowerupStratergizerTypeRefill. I would rather do that than rename or remap eSwapTile, because swap tile is a real power-up of its own and other code probably relies on it. The two comments that say "swap-tile" need rewording as well. The guard keeps its meaning: a count of zero or less leaves the manager's existing value alone.

Separately, the weather branch compares pWeatherManager.mIsShowingEffect against WeatherEffectType.eNone. The same value is passed straight to stopEffect, so the field is probably typed as the manager's nested CIWeatherEffects enum. In that case the comparison should use CIWeatherEffectsManager.CIWeatherEffects.eNone. Whether WeatherEffectType is still used anywhere else needs a look. Other parts of this partial class are being aligned too: the selection checks move to eNone and the timer arithmetic gets an explicit cast. So the enum member names should be checked for consistency across the whole class.

A test should set mCurrentHintCount to a positive number and check that the refill value equals it while the swap-tile value is unchanged. With zero, neither value should change. After noWordOnShuffle runs, the refill count should go up by exactly one, the swap-tile count should stay the same, and mPowerUpSelectionState should be eNone.